Nominee and guardian validation in this copy of UpdateNomineeGuarDetails does not work properly. The mobile check is run on the middle name instead of the phone number. A nominee or guardian with a letter middle name gets a false "Invalid Mobile No" error, and a bad phone number is never caught. The helpers this method calls for the mobile, e-mail and nominee residual-code checks also need to be present in this class. The wanted result is that this copy flags bad phone numbers, bad e-mail addresses and unknown residual codes the same way the EkycData.13.2.cs copy does.

In this copy of UpdateNomineeGuarDetails, the nominee branch calls Validatemobile with tcNomineemiddlename in the mobile slot, just after tcNomineecountry. The guardian branch does the same thing with tcNmguardianmiddlename. Both should pass the phone field: tcNomineephone and tcNmguardianphone. As it stands, a middle name such as "Kumar" produces "~Invalid Mobile No Kumar". An empty middle name passes. The real phone number is never looked at. I fix the argument at both call sites and leave everything else in those calls as it is.

The method also calls Validatemobile, Validateemail and ValidateresidualcodeNominee, and I am defining them in this class. I give Validatemobile and Validateemail the long parameter lists the call sites already use (Cliole, angle selection, the name and address fields, option, client code, lbShowerror, ref tcError). That way the callers stay as they are. Trimming the signatures down to the one field each check uses would be neater, but it would mean reworking every call. Moving the checks inline, as EkycData.13.2.cs does, would mean restructuring the method. I note in the e-mail check's summary that the other arguments are taken as the caller passes them and that the e-mail check never touches the connection.

The mobile check appends "~Invalid Mobile No " plus the trimmed value when the value contains anything other than digits. An empty or whitespace-only phone passes, because All over an empty sequence is true. I believe that matches the inline check in the other copy, so an optional phone is not rejected. A null phone would throw on Trim. The callers probably pass empty strings, but that needs a look. The e-mail check relies on the existing IsValidEmail and appends "~Invalid Email Id " plus the trimmed value. I still need to confirm whether IsValidEmail accepts an empty value, since that decides whether a blank nominee e-mail gets flagged.

The residual-code check needs the database. First it reads tparavalue2 for KRA_HOLDING_NOMINEE from CLIENTMASTERS.NFAPARAMETERS1, following how getNomineeResidualcode reads it. If the row is missing or blank, it defaults to "1.0". Then it looks the code up in CLIENTMASTERS.NFAKRANOMINEERESIDUALCODE under tclvers "1.0", or "2.0" for any other version value. Both queries bind their parameters by name, and a null residual code goes in as DBNull. When the code is found, gcErrormessage starts with "OK" and the table is returned. When it is not found, the method returns null and sets "01~~Invalid Residual Code <code> for Country <country>". The caller can strip the "01~" and add the remaining "~"-led message to its error list. If the connection is not open, it returns null with ConnectionNotOpenMessage. An exception sets an "01~~Error while checking Residual Code" message, closes the connection when lbShowerror is set, and writes to the error log. The connection is closed only when lbShowerror is true, so a caller running several checks in a row can keep it open.

I assign each adapter to loLdcommon.moDataadapter so the existing cleanup in the finally blocks, which nulls that field and disposes gcConn, still applies. The version and result tables are disposed as soon as they are no longer needed.

Tests should cover the following. A nominee with a letter middle name and an all-digit phone produces no mobile error. A phone containing a letter produces "~Invalid Mobile No" with the phone value, not the middle name. The guardian branch should be checked the same way. A blank phone adds nothing. An address without an "@"-shaped form adds the e-mail message. For residual codes, an unknown code returns null with the "Invalid Residual Code" message. With the parameter absent, lookups use version "1.0", and with any other parameter value they use "2.0". With lbShowerror false, the connection is still open after the check.